The TX_StopLoss stop-loss plugin can crash in two situations. First, the condition controls (the short stop-loss checkbox, the order-price combo, and the increase, limit-up-ticks and price-ticks numerics) fire their change events before the shared settings document exists, which throws. Second, when listing 鷹眼通 condition orders, any order whose tag is shorter than eight characters throws instead of being treated as not ours. Both cases should be ignored quietly, so that loading the form and listing mixed orders always work.

Each condition handler (checkShortSL, comboPrice_SelectedIndexChanged, numIncrease_ValueChanged, numLimitUpTicks_ValueChanged, numPriceTicks_ValueChanged) calls pfDoc.SetValue to save its value under the "COND" section. When the controls are first given values, probably in the designer or while the form starts up, pfDoc may not be assigned yet, and that call throws a null reference. I'll guard each SetValue with a null check and leave the rest of each handler as it is. panelCond.Enabled and numPriceTicks.Enabled still toggle, so the UI state stays right even when nothing is saved. Assigning pfDoc before the controls are touched could also work, but I can't be sure which event fires first. The local guards are cheap and hold whatever the order is.

The tag check tests string.IsNullOrEmpty and then reads tag.Substring(5, 3) to look for "RSL". A tag that is not empty but shorter than eight characters makes Substring throw ArgumentOutOfRangeException. Orders from other programs, or ones with short special marks, can easily have such a tag. Requiring tag.Length >= 8 first makes the method return false for them, which is the right answer: they are not this plugin's orders.

For tests, the stoploss test data needs one more 2330 order that does not belong to the plugin, with a tag under eight characters. The listing and filter tests should show it is left out and that no exception is thrown. It would also help to check that changing a condition control before the settings document is loaded doesn't throw, though that probably means a look at how the form is built under test.